In the Windows bitmap utility, the local variable that holds the format-converted bitmap is called `source2`. The name says nothing about what it holds, so the pixel-processing code is harder to follow and maintain. It should carry a descriptive name. Behavior must stay exactly the same.

The method reads the width and height from `bitmap`. It then builds a `FormatConvertedBitmap` with `BeginInit`/`EndInit`, setting `Source` to `bitmap` and `DestinationFormat` to `format`. It gets the stride through `BitmapSourceUtility.GetStride`, allocates old and new byte buffers of `nStride * nHeight`, and copies pixels into `abyOldImage`. The converted bitmap sits in a variable called `source2`. That reads like a leftover numbering and hides the fact that this is the bitmap in the destination pixel format. I'm renaming it `rgbBitmap` to match its role, since the bytes processed afterwards come from this converted image.

This is a pure local rename. Every use of the variable must change together: the init calls, the property assignments, the `GetStride` argument and the `CopyPixels` call. Nothing else in the method's logic should change. Since the variable is local, no callers are affected. Any other uses further down the method that fall outside this hunk still need a look. Existing tests of the pixel output should pass unchanged. A test that pins the output bytes for a known input would confirm nothing shifted.